The base datagram's default delivery properties point at enum members that probably no longer exist or carry the wrong meaning: Reliable, Sequential, Tenable and DataChannel.None. Subclasses that don't override them get odd defaults. The defaults should be guaranteed delivery, normal timescale, standard tenancy and the out-of-band channel.

Today the virtual getters on the base datagram return DatagramDeliveryRequirement.Reliable, DatagramDeliveryTimescale.Sequential, DatagramTenancyAttribute.Tenable and DataChannel.None. Neighbouring datagram types are being brought in line with the enum names the network layer uses now. The segmented datagram moves to DataChannel.OutOfBand, and the heartbeat moves to DataChannel.Connections. So the base defaults should use the same vocabulary: Guaranteed, Normal, Standard and OutOfBand. I am keeping each getter virtual and NoInlining and changing only the returned value. That way subclasses that override, such as the heartbeat, keep their own choice.

OutOfBand rather than some "none" channel is deliberate. It matches the segmented datagram, and it means a datagram that declares nothing still routes somewhere real. I should check that those enum members exist with those exact names, and find any callers that compared against the old defaults. A test should build a bare subclass and check all four default values, and check that an overriding subclass still reports its own channel.